A private helper in the LFQ code that combines log estimates is named `CallcOccis`, a misspelling that makes it hard to find and read. It should be renamed to a correctly spelled name. Behaviour must stay exactly the same; this is purely a readability fix.

The helper `CallcOccis` takes lists of occupancy estimates and their errors. It combines the log estimates as a mean weighted by 1/err and returns the result exponentiated, reporting the error through an out parameter. A single estimate keeps its own error. The name looks like a typo of "calc occs", and it reads badly next to the doc comment. I'm renaming it to `CalcOccs`, which matches what it does and how nearby code probably names things. The body, signature and comment stay untouched.

The method is private static, so callers can only be in this class. The one I know of is the return at the end of the method that builds `occs` and `errs`, and that call has to be updated too. I'll still search the class for any other uses of the old name so the build doesn't break. No behaviour changes, so existing tests only need to keep compiling and passing. A new test isn't needed.